In the R1P2 full material view, the screenshots strip does not work the way it does in other sub-sections. It is assigned to MDClass.ScreensEl, but nothing initializes it. Because of that, an existing material's screenshots never load, the strip ignores the editor status, and a save does not record how many screenshots there are. The strip should behave like the one in sections such as R6P3: it starts empty for a new material, shows saved screenshots when one is opened, becomes editable in edit mode, and stores its screenshot count with the rest of the material data.

R1P2_Full registers ScreenShots as MDClass.ScreensEl, but nothing else handles the control. Logo is initialized twice. The constructor calls Init with zeros and a size of 250, then it is filled again once the loaded data arrives. ScreenShots gets neither call, it is missing from the block that sets each field's Editor to StatusEditor, and the save path never writes "Количество скриншотов". R6P3_Full already saves that key from ScreenShots.Count, so I follow that pattern rather than inventing a new one.

I take the same approach as Logo. In the constructor I initialize ScreenShots with Razdel and Podrazdel, the current user's ID, zero material ID, zero count, size 160 and an empty suffix, so a new material has an empty strip owned by the uploader. After the data loads, I initialize it again with "Код добавившего", MDClass.MaterialID and "Количество скриншотов", which lets the control find the stored images. Its Editor should follow StatusEditor like the other fields, and the save dictionary should include ScreenShots.Count.ToString under the same key R6P3 uses.

Saving also depends on the shared condition in Common_FullEl that assigns MaterialID for new materials before images upload. As written, that condition excludes every material whose Razdel is 2 or whose Podrazdel is 3. Sub-section 1-2 has Podrazdel 2, so it passes that test, but the intent is to exclude only the single 2/3 pair, so I fix the condition to say exactly that. I also need to check that reading "Количество скриншотов" on older records with no such value does not fail inside Init. A test should save a new R1P2 material with screenshots, reopen it, and confirm the images and the stored count come back.